The LinkedIn provider binding in the SocialAuth Android bindings points at types that don't exist in the managed API. It refers to AbstractProvider, Contact, Profile and Permission as members of the SocialAuth.Provider namespace. Those types are bound in the root SocialAuth namespace, which matches their Java package, org.brickred.socialauth. The result is that LinkedInImpl can't resolve its base class or its override signatures. I want LinkedInImpl to inherit from and override against the real core types, so that it compiles and consumers get Contact and Profile objects of the types the rest of the library uses.

LinkedInImpl is registered against org/brickred/socialauth/provider/LinkedInImpl. It declares SocialAuth.Provider.AbstractProvider as its base and uses SocialAuth.Provider.Contact, SocialAuth.Provider.Profile and SocialAuth.Provider.Permission throughout. The same wrong namespace appears in several places: the ContactList override and its n_GetContactList callback, the UserProfile getter, SetPermission and its native callback, and VerifyResponse, both in the managed method and in the n_ callback that converts the Java map. The JNI signatures themselves look right. They name Lorg/brickred/socialauth/Profile; and Lorg/brickred/socialauth/Permission;, which are the core package and not the provider subpackage. So the Java side is already correct. Only the managed type names are wrong.

The cause is a namespace mismatch. The core Java package org.brickred.socialauth maps to the managed SocialAuth namespace, and org.brickred.socialauth.provider maps to SocialAuth.Provider. Because the fully qualified names here put the core types under Provider, every override targets a type that probably doesn't exist. The `override` keyword then has no virtual member to bind to, so the class can't compile as it stands.

The fix is to use global::SocialAuth.AbstractProvider, global::SocialAuth.Contact, global::SocialAuth.Profile and global::SocialAuth.Permission wherever the core types appear. That covers the base class, the JavaList<T> generic arguments, the GetObject<T> calls and the return and parameter types. One alternative would be to add type aliases, or shorten the names with using directives. That would make this file depend on namespace resolution while the rest of the binding is written fully qualified with global::. Keeping the explicit global:: form matches the surrounding style and leaves no ambiguity between SocialAuth.Provider and SocialAuth. I'm also not touching the Register attributes, the method-ID caching or the threshold-type branching. Those are independent of the managed type names.

Other provider bindings have the same mistake. FacebookImpl, MySpaceImpl and FlickerImpl all derive from SocialAuth.Provider.AbstractProvider and use Provider.Contact and Provider.Profile. They need the identical correction in the same pass, or the assembly still won't build. FacebookImpl is registered under org/pritenex rather than org/brickred. That is odd, and I'll leave it alone here, but it probably deserves a separate look. I should also search the rest of the bindings for any remaining SocialAuth.Provider.Contact, Profile or Permission references. I also need to confirm the core classes are actually declared in the SocialAuth namespace, because the override signatures only line up if the abstract members there have these exact types.

A few edge cases need care. In the ContactList getter and in n_GetContactList, JavaList<T>.FromJniHandle and ToLocalJniHandle are generic over the element type, and the change has to reach both paths: the ThresholdType branch and the CallNonvirtualObjectMethod branch. If one is missed, the result is a type mismatch rather than a silent wrong cast. The local __ret in VerifyResponse and the one in its native callback must also change together with the return type. In VerifyResponse, the finally block that deletes native_p0 stays as it is.

The main check is a successful build of the binding with no unresolved type or missing-override errors. Beyond that, a test should cover the round trips. Calling UserProfile and VerifyResponse on a LinkedInImpl should return an instance that is a SocialAuth.Profile. ContactList should be assignable to IList<SocialAuth.Contact>. Passing a SocialAuth.Permission to SetPermission should be accepted. A reflection check that LinkedInImpl's base type is SocialAuth.AbstractProvider would pin down the inheritance fix directly.